The enumerator control sends its Set and Calibrate orders with a bare numeric attribute index 0, and reads the selected entry's value the same way. The meaning of that index is implicit and fragile. Both orders should clearly address the Value attribute by name, so intent is readable and stays correct if attribute numbering ever shifts.

Right now the selection-changed handler and button_calibrate_Click both clone Data as a USIS_Enumerator and apply the combobox's SelectedIndex. They then build a USIS_OrderMessage with the literal 0 as the attribute, passing value.GetAttributeValue(0). A comment is the only thing saying that index 0 means the selected entry. If other controls or the protocol refer to attributes through the EUSIS_Attribute enum, this magic number is the odd one out. It could quietly disagree with the enum if Value is not ordinal 0.

I plan to pass EUSIS_Attribute.Value to both USIS_OrderMessage.Create and GetAttributeValue in both handlers, and reword the comment to match. I still need to check that Create and GetAttributeValue have overloads, or implicit conversions, that accept the enum. I also need to confirm Value maps to what index 0 returned for an enumerator. A test should check that Set and Calib orders for an enumerator carry the Value attribute and the value for the chosen index.